The generated IFC2X3 entity wrappers declare the return types of their static BTP entry points (btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj, btp_TypeOf) through file-level aliases named __Label__ and __Info__. Both aliases resolve to System.Int32. The names are opaque: they suggest a special label or info type where there is only a plain 32-bit integer status. That makes the host-facing contract harder to read and review. These signatures should state Int32 directly, in this wrapper and the other IFC2X3 entity wrappers, with no change in behaviour or in the binary interface.

Each static BTP method returns a 32-bit integer. The comments in this file spell out the meaning. btp_CastTo returns 1 on a successful cast, 0 on a mismatch and -1 on an error. btp_ReInterpretObj reports a failed cast and returns 0. btp_TypeOf hands the host a handle to the IfcStyleModel2X3 Type object. btp_IsAssignable has no try block, so its exceptions reach the host. The return types are written as __Label__ or __Info__, and both are declared at the top of the file as aliases of System.Int32. It is unclear why two separate names exist for the same type. They carry no distinction the compiler enforces, and a reader has to jump to the usings to learn that each method just returns an int.

I am writing Int32 in every signature and dropping the two alias usings. `using System;` is already present, so Int32 resolves without any new import. The other aliases stay as they are, such as the one for IfcLabel2X3, because they name real types. I considered using the C# keyword int. I prefer Int32 because it makes the width explicit at an interop boundary, which is what the host cares about. The two spellings compile to the same type, so this is purely about readability. Since the alias already pointed at System.Int32, the emitted signatures and the values returned stay the same. No caller on the host side needs to change.

The same pair of aliases appears in the sibling wrappers: IfcSubContractResource2X3, IfcStyledRepresentation2X3, IfcStyledItem2X3 and probably many more that follow the same template. I am applying the identical edit to each of them so the set stays consistent. I also need to check that no method body or other member in these files still refers to __Label__ or __Info__. Once the usings are gone, any such leftover reference fails the build. That check is useful, because it flags any missed use. If these files come from a template, the template probably needs the same adjustment, or the aliases will return on the next regeneration. That still needs a look.

There is no behaviour to test in the usual sense. The essential check is that the project compiles cleanly with the aliases removed. A reflection-based test can pin down the contract: every btp_* method on the wrapper types should have System.Int32 as its return type. Existing interop tests for the cast paths should keep passing unchanged: 1, 0 and -1 from btp_CastTo, and 0 from btp_ReInterpretObj on a mismatch.